The view model constructors check the user's access rights by passing bare numeric codes to Sessao.Current.PermiteAcesso. Examples are 62003 through 62007 and 62021 for acquirer transactions. Nobody can tell which right a number stands for. A mistyped code would go unnoticed, and finding every screen that uses a given right is hard. Each check should name the right it tests, and the access it grants should not change.

In AdquirenteMovimentacao_ViewModel the constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar, NivelExcluir, NivelCompensar and NivelImprimir from literal codes 62003 through 62007 and 62021. The Cheque, Promocao, RomaneioEntrega, DevolucaoFornecedor and Empresa screens do the same with their own numbers. I will route each call through a named member on NivelAcessoBll, for example NivAdquirenteMovimentacaoCadastrar. The business layer then owns the list of rights, and the UI refers to a right by name. I will not add local constants in each view model, because the same code can be used on more than one screen. For example, DFe rights appear in both RomaneioEntrega and DevolucaoFornecedor, though as different codes, 51001 and 51004. Keeping the names in one place prevents drift.

The main risk is mapping a name to the wrong number. The order of the literals is not sequential: Visualizar is 62005 and Alterar is 62004. I have to match each constant to its current value, not to the order of the lines. Some existing names are spelled oddly, such as NivRomaneioEntregaVizualizar, and I should keep them as they are. A test should check that each named member equals the number it replaces, so that every screen grants exactly the same access as before.